The specification drop-down and the English spec names kept beside it disagree when the display language is not English. The three ISO 21307:2011-05 types and the "unspecified" entry get mixed up: type 2 and type 3 show up in English on the form instead of in the user's language, while type 1 and "unspecified" have their translated wording stored where the English name belongs. Every specification should show in the chosen display language and still keep its English name, so anything that depends on the English name gets the same value whatever language is active.

Right now AddSpecNameToLists takes a single string and puts it both into comboBoxSpecification.Items and into listSpecInEnglish. That is fine for fixed names such as "ASTM F2620" or "DVS 2207-11 PP:2008-08", which read the same in every language. It breaks for the entries built from translated text. ISO type 1 and the unspecified entry pass FormDL5.GetDisplayText, so the English list gets localized text. Types 2 and 3 pass FormDL5.GetEnglishText, so the combo shows English to, for example, a Russian user. Each call gets one half right and the other half wrong, and the three ISO types are not even consistent with each other.

One option is to keep two separate add calls at each site. It is simpler to give AddSpecNameToLists an optional second parameter for the English name, with a default of null, and fall back to the display name when it is missing. The many language-neutral call sites then stay as they are, and only the four translated entries pass both GetDisplayText and GetEnglishText for the same displayTextSrns index. Because each call adds exactly one entry to each list, the two lists stay index-aligned, so comboBoxSpecification.SelectedIndex = nSpecInx still lines up with listSpecInEnglish. Whatever reads listSpecInEnglish, probably report output or a stored spec name, should be checked to make sure it really expects English text. The Russian-specific branch after the selection also needs a look, to confirm it does not depend on the old mixed strings.

A test should switch the display language to a non-English one, fill the lists, and check two things. Every combo item at the ISO type 1–3 and unspecified positions should equal its GetDisplayText form. The matching listSpecInEnglish entries should equal their GetEnglishText form. Both lists should also have the same count. In English the two lists should come out identical.